The payment order history report refers to its "payment type not found" warning level by a name that does not match the level names used elsewhere. Other reports use GBasic's EErrorLevel names such as EError. The report should build again and still record that case as a warning.

In Make, each row's PaymentTypeCode is looked up in Ps through GB.FindColItem. When nothing comes back, Found is False and GRCI.Error.Init records message 11/34 on MMessage. It passes GReportPaymentOrderHisto, Make and the trimmed code, with the level given as EErrorLevel.EEWarning. That spelling does not follow the EError… pattern used now: the payment history report is moving from ELError to EError, and the new classes use EErrorLevel.EError. I'll write the level as EErrorWarning so it matches the others. The severity must stay a warning, not become EError. A missing payment type ends the loop, and the rows written so far are not removed. I'd rather fix the caller than add an alias to the enum, which would leave two spellings for one level.

Other callers probably still use the old EE…/EL… names, so I need to search the project for them. A test should give a row an unknown payment type code. It should check that a warning-level message carrying that code is recorded, and that Make still finishes the report.